The layout helper object `L`, used when assembling a multi-zone schematic, exposes its helper methods under opaque names such as `ppc`, `ppd`, `pph`, `ppg`, `ppi`, `ppk`, `pqc`, `pqe`, `pqg`, `pqm` and `ppu`. Anyone reading the zone-merging code cannot tell what each call does without jumping to its definition every time. That makes the claim/clip logic, the main-line ordering and the placement steps hard to review and risky to change. Give these helpers descriptive names that say what they compute. Behaviour must stay exactly the same. Related helper types elsewhere should get the same treatment.

This method builds one combined schematic out of several per-zone schematics. It collects the drawn-edge claims of each zone and logs the shared long edges. It then clips overlapping claims, ranked by some line rank and then by length, and computes per-zone skip sets. Zones whose content is fully drawn elsewhere are dropped, with the message "todo lo dibuja otra zona". After that it connects ports, orders zones along a main line and its branches, places them, and finally assigns zone names. Each of these steps calls into `L` through names like `ppc`, `pph` or `pqe` that carry no meaning.

The problem is readability, not behaviour. I can only work out what `ppi(i)` means from the log message next to it, which says the zone is entirely drawn by another. What `pqe` does I only learn by reading its body. Neighbouring files carry equally opaque names for the same kinds of helpers. For example, the band-routing context there has `pmp(int j)` returning `!order.Contains(j)`, and its helper classes are named `btz`, `bua` and `bub`. I want them renamed the same way.

I am choosing a pure rename over restructuring into inline lambdas, even though some helpers are one-liners that a lambda could replace. Keeping them as named methods on `L` preserves the method-group call style used throughout (`Select(L.ClaimText)`, `Where(L.Unordered)`). It also keeps the change mechanical and easy to verify.

I pick each name from its use site and the helper's body:
- `ppc` becomes `SharedLongEdge`: it filters the claims that get logged.
- `ppd` becomes `ClaimText`: it formats one claim for that log.
- `pph` becomes `ClaimLineRank`: it is the primary ordering before the length tiebreak.
- `ppg` becomes `PreSkipOf`: it builds the initial skip set per zone index.
- `ppi` becomes `AllSkipped`.
- `ppk` becomes `ConnectPorts`.
- `pqc` becomes `IsStart`: it finds the starting zone, falling back to the lowest `GV` when no zone matches.
- `pqe` becomes `Unordered`.
- `pqg` becomes `BranchLabel`.
- `pqm` becomes `AxisPoint`: it maps a `GV` value to an (x, y) on `axisX`.
- `ppu` becomes `MembersOf`: it supplies the `ZoneNames` set.

Signatures stay as they are, so every method-group conversion still binds without change.

Other files also reference these members and need the same renames, or the build breaks. I should search the whole project for every old identifier, including any reflection or string-based lookups, though those are unlikely. Names must not collide with existing members of `L`. In particular `Unordered` may already exist on a different context type, which is fine as long as it isn't on `L` itself. Log strings stay byte-for-byte identical, because someone may grep logs for them.

Since behaviour must not change, the test is a regression one. I would build the combined schematic for a multi-zone network that has overlapping claims, a fully covered zone and at least one branch. Then I compare the log output (the "tramo", "línea principal" and "ramales" lines) and the resulting track, switch and zone-name sets against the output captured before the rename. A compile of the full solution also catches any missed reference.